On the main sales screen, the logout/handover action shuts the electronic scale's serial port whenever the handler finishes. This happens even when the cashier cancels the handover form, declines the blind-amount keyboard, or answers No to the re-login prompt. In those cases the cashier stays on the sales screen, but the scale no longer reports weight, so weighed items cannot be sold. The port should close only when the screen is actually left after a completed handover or a confirmed re-login.

Right now the handler ends with txtKeyword.Focus() followed by an unconditional CommonSales.CloseElecPort(). Every path through the NeedHandover branches reaches that call. So does the "清除开业数据后不能进行交班" confirmation branch, whatever the user answers. Only some of those paths really leave the screen. They are the 1001 handover form returning Yes, the keyboard dialog's handover-and-reset path and its OK path, the forced-handover form returning Yes, and the Yes answer to the re-login confirmation. All of these call CommonFormSet.CloseStartPos() or this.Close() with CommonFormSet.CloseSoft(). Every other outcome is a cancel, and the cashier keeps selling with a dead scale.

I'll declare a local isLeave flag before the NeedHandover check. I'll set it to true right beside each of those leave calls, then make the final CloseElecPort() depend on it. I could move CloseElecPort() into each branch instead, but then the "close the port last" ordering would be repeated five times. The flag keeps one exit point and matches the same edits being made in the sibling main-menu forms.

Edge cases: any return earlier in the method is not affected by this. Voice playback and focus handling stay the same. A test should check that cancelling each dialog, and answering No to the re-login prompt, leaves the scale port open. It should also check that each confirmed path still closes the port.